In the waiter form, when "Prikaz zaduzenih stolova konobara" and the Konobar_zbirni_stolovi_vidljiv_naplaceni setting are both on, billing a table (for example by card with the program-level discount) does not refresh the waiter's table list. The billed table's total does not appear until the next sign-in. The list should show the billed table's bill straight after payment, so the waiter sees the correct amount.

After billing, the waiter form refills konobar_stavke_porudzbenice, moves the binding source to the last order and clears _sto_je_izabran. It then goes on to UslovnoKreirajPorudzbenicu and the enable/disable helpers. It never reads the waiter's tables again. The header list of tables is probably only loaded at sign-in, through Puni_zaglavlje_po_stolu("-1"). A billed table therefore keeps its old row. With Konobar_zbirni_stolovi_vidljiv_naplaceni it should show its bill; without that setting it should drop out of the list. I'll call Puni_zaglavlje_po_stolu("-1") right after clearing _sto_je_izabran, the same call sign-in makes, rather than patching the one row by hand. That keeps the visible/hidden rule for billed tables in one place. I'll guard the call with stavkeZaglavljeSplitContainer.Visible so nothing is loaded when the table view is off.

For the test, I'll extend the existing card-with-discount test. Pripremi will set Konobar_zbirni_stolovi_vidljiv_naplaceni to true, and the program-level "Konobar - Prikaz zaduzenih stolova konobara" will be switched on next to the discount. The current asserts check a stored amount of 1080.00. The new one checks that, after billing, iznos_zbirnih_stavki_label reads "1,080.00", the discounted total, in the culture the test runs in.